The export transformation form's folder tree lets the user browse drives and folders, but choosing a folder is never remembered, so nothing else can know where to export. The form needs to expose the folder the user last picked (empty before any pick), so the export can use it.

Right now frmExportTransformation fills tvFolder with one node per drive at load. It gives each node a "*DUMMY*" child so it can be expanded, and it clears the children in BeforeCollapse. Nothing reacts to a selection, so the user can click a folder and the form forgets it straight away. I'll add a public string field that holds the full path of the last selected folder and starts as "". I'll set it in an AfterSelect handler from the node's Tag. The expand logic probably stores the full path in Tag for drive and folder nodes, and I still need to check that it does.

A Tag that is Nothing has to give "" rather than an exception, so I use a null-conditional ToString with an If fallback. A public field is the simplest thing another form or the caller can read once this dialog closes. The "*DUMMY*" placeholder nodes probably have no Tag, so selecting one gives "". A test should select a tagged node and expect its path, then a node without a Tag and expect "".